Nothing checks that `OctTreeHitHelper.GetNextHitTestResult` can step through a mesh's hits one at a time. Callers continue by passing the previous hit's triangle index plus one. Each call must return the next triangle the ray hits, and null once all hits are used up. A regression test is wanted to lock this behaviour in.

The existing tests near this one check octree hit lists: there are two hits, and `hits[1].TriangleIndex` is below 200. They also cover rays that miss the mesh. None of them checks the incremental path, where a caller asks `OctTreeHitHelper.GetNextHitTestResult` for one result, passes back `TriangleIndex + 1` as the start index, and expects the following hit. The octree may visit triangles in node order instead of index order, so the start index could be mishandled, skip a hit, or return the same triangle again. I want a test that pins this down using only the public call pattern.

I reuse `CreateTwoLayers` and `CreateHitTestContext`. I cast a ray straight down -Z from z = 30 at an interior point, so it crosses both layers. I expect the first hit at distance 25 and the second at 30, compared to four decimals. A third call, starting after the second triangle, must return null. Checking only distances keeps the test independent of how the layers order their triangle indices. It also covers the end-of-hits case.